The chain-of-command plumbing for MPCalculateEoSTrans is inconsistent across its partial class files. Each file calls the routines that fetch and release the per-method call-tracking stack by different names, some of them unclear two- or three-letter names. The wrappers for calculateLeaves, parmLegalCommitment, parmCycleFromDate, parmCycleToDate and parmResetEoSTicket also appear to dispatch into helper routines that the class does not provide. The class should build, every wrapper should track nesting through one shared pair of routines, and each of these five methods should run its registered extensions in order before falling back to its core behaviour.

Every wrapped method in this file follows the same shape. It gets a Stack<int> keyed by the method name, pushes 0, and hands control to a static routine on MPCalculateEoSTransCoCHelper. In finally it pops, and when the count drops to zero it releases the stack for that name. In this file the fetch and release calls are csh and csi. The other partial files do the same job with _loopDetector/_cleanUpLoopDetector, enterChainDepth/leaveChainDepth and enterChainScope/leaveChainScope. That is four spellings of one pair of operations on one class. I can't tell what csh and csi mean from their names.

I'm converging all of them on getStack and removeStack. The dispatch routines I need to write also read the stack through the instance, so they need one stable name to call. Keeping four aliases would just carry the confusion forward. Every call site across the partial files has to move together, because a file left on an old name would no longer resolve. I still need to check that getStack and removeStack are declared once on the class with the same key semantics the old pairs had.

The second problem is that calculateLeaves calls MPCalculateEoSTransCoCHelper.hjc. The four parm accessors call hiy, hiz, hja and hjb. I need those dispatchers defined with matching signatures. calculateCompensation calls hix, and I still need to confirm where that one lives. I'm modelling the new dispatchers on the pattern the canGoBatchJournal helper uses, so the behaviour stays uniform.

Each dispatcher reads the stack for its method name. If the stack is non-null and non-empty and the extension list for that method exists, it takes the current index from Peek. It then scans the type list for the first entry whose type equals the runtime type of the instance, or is a base class of it. If it finds one, it replaces the top of the stack with i + 1 and invokes that extension. The extension's own next call re-enters the dispatcher and resumes from the following entry. If no entry matches, it stores i and falls through to the core call. For the parm accessors the core call is parmXCore(value, useDefaultValue); the extensions receive only the value. For calculateLeaves the core call is instance.cqp(), a name whose meaning is unclear but which the fallback must keep. The scan is bounded by the TypeList count, while the invoke check uses the delegate List count. These only line up if the two lists are always registered together, and I want to confirm that in the registration code.

There are a few edge cases. An empty or missing stack skips straight to core, which covers a call made outside a wrapper. A type entry that is a base class still matches through IsSubclassOf, so extensions written against MPCalculateEoSTrans apply to derived classes. Re-entrant calls share one stack per name. The push and pop pairing means the entry is removed only when the outermost call finishes, even if an extension throws.

Tests should cover four things. First, with nothing registered, each of the five methods returns the core result and leaves no stack behind. Second, with two extensions that each call next, both run once, in registration order, before core. Third, an extension registered for the base type fires on a subclass instance. Fourth, an extension that throws still leaves the tracking stack removed, so a later call starts fresh from index 0.